The test classes MenuTests, CareerTests and ResultsTests each carry their own private copies of helpers that read a control's text and visibility. The copies already differ between classes. Tests should share one definition of these lookups, so that every test reads a control the same way and a fix only has to be made once.

Today MenuTests and CareerTests each define identical private Text and Visible helpers. Their Text looks a path up through World.Control<dfControl> and reads Text from it as a dfButton or a dfLabel. ResultsTests has its own Text that only handles dfLabel. The three copies are probably already drifting apart. World already hosts Control<T>, so the natural home is there: I'll make Text and Visible public static on World. Each test file then gets them through a using static World import instead of prefixing every call.

One edge case is ResultsTests. Its callers passed label paths to a dfLabel-only version. The shared Text still reads a dfLabel's Text, so those calls should keep working, but I should check them. Another is name clashes. Once World is imported statically, any remaining local helper named Text or Visible would collide or shadow the shared one, so all of them have to go. The existing tests themselves are the pin: they should still pass unchanged, including the button and label reads in menu tests.